When a group is in correction and the partial average is the grade being corrected, saving the new partial average does not finish the correction. The ordinary exam stays empty, because correcting the average clears it. The weighted ordinario in the kardex is not worked out again, and extraordinario and titulo grades that the new result no longer needs are left in place. The group is not opened again either. Saving a corrected partial average should close the correction the way saving a corrected ordinary exam already does: the ordinary exam grade comes back, the ordinario is reweighted under its existing acta, and the group can be opened again.

Today the save routine calls Codigo_b_guardar. When it succeeds, the program is in Correccion_Calificaciones and the exam type is PARCIAL_ORDINARIO, it calls Termina_Correccion. That routine takes columna_OP as parcialesxmateria * 2 + 7 and builds a table of clave_unica and calificacion. It reweights the ordinario from the grid's partial average and ordinary exam, rewrites it in the kardex under the acta it already had, and deletes and reloads the extraordinario and titulo that are no longer needed. Its summary says that when the partial average is corrected, the ordinary exam is emptied and has to be captured again first. So a partial average correction on its own never reaches this routine.

That is the gap. A user who corrects only the partial average saves it, and the flow stops. The kardex ordinario still reflects the old average. The ordinary exam column is blank, so even if Termina_Correccion did run, it would have nothing to weigh against. I want a corrected partial average to be a complete correction by itself.

My plan is to widen the closing condition so Termina_Correccion also runs when the exam type is ID_PARCIAL. I read that as the type in force when the partial average is saved during a correction, though how it relates to the Promedio_Parcial value set elsewhere is unclear and I should confirm it. Inside Termina_Correccion, for that type only, I first put the ordinary exam back into the grid. I do that through Volver_LLenar_Columnas_Corregidas, using lista_correcciones, the PARCIAL_ORDINARIO type and the column columna_OP - 2. I take that column to be the ordinary exam, and that offset needs checking against the grid layout. The helper probably refills a column from the values kept when the correction started. After that, the existing reweighting runs unchanged.

I prefer this to writing a second closing routine for the partial average. The kardex rewrite, the acta handling and the extraordinario and titulo cleanup stay in one place. I also prefer it to reading the ordinary exam back from the database, because the reweighting is built on what the grid holds. Restoring the grid column keeps that single source. I will update the summary so it no longer says the ordinary exam must be captured again.

Several edge cases follow from the condition. AndAlso short-circuits, so a failed save never starts the closing step. The PARCIAL_ORDINARIO path does not restore anything, because that branch is guarded by the ID_PARCIAL check. In other parts of the project, the recalculated partial average has to be editable cell by cell. That matters because cells locked one at a time stay locked even after their column is unlocked. Also, a kardex ordinario on its own should count as existing grades, so the capture opens where it should. Those pieces probably need to land together with this one.

A test should open a group with a published ordinario, correct only the partial average, and check that it is recalculated from the partials. It should then edit one student, confirm, and save. Finally it should assert three things. The partial averages are stored. The kardex ordinario is reweighted and keeps the same acta number for every student. When the group is opened again, the correct button is visible.